The search box on this list screen finds the wrong record once the grid is sorted or filtered. It walks the underlying table in its stored order, not the order the user sees. Search by code or name should find the first visible matching row and select it in the grid.

Right now the search loops over objDataGrid.dt.Rows and reads each DataRow's ItemArray at idIndex or nameIndex, depending on SearchTypeIndex. The match is a case-insensitive, current-culture StartsWith. The index of the matching row in the table is probably what gets applied to objBindingSource.Position. That only lines up with the grid while the binding source is neither sorted nor filtered. Once the user sorts a column, the position points at a different row, and with a filter it points at the wrong visible row or is clamped to the last row. The fix is to enumerate objBindingSource itself. It yields DataRowView items in display order, and each one's Row.ItemArray gives the same column values as before.

The matching rules stay as they are: an empty search text still matches the first row, and the first prefix match still wins. The same loop appears on several other screens and needs the same change, along with any comments that describe table order. A test should sort the grid descending, search for a code, and check that the selected row holds that code. It should also filter the grid and check that no hidden row gets selected.